Multi-level statistics events arrive wrong. For a key like "Offer" with values ["Buy","shop","x"], the inner levels are sent as strings such as "System.Collections.Generic.Dictionary`2[...]". The nested key/value structure is lost, so analytics can't group by subcategory. Inner levels should stay real nested dictionaries.

GetDictionary builds the payload from the end. The last two values become the innermost pair, and the loop from values.Length - 2 down to 0 wraps the current level under values[i]. The trouble is that each wrap creates a Dictionary<string, string> and stores lastDictionary.ToString(). A Dictionary's ToString only gives the type name, so every level above the innermost pair turns into a useless string. The fix is to wrap with Dictionary<string, object> and store lastDictionary itself, which keeps the whole tree intact. That also fits the method's return type, Dictionary<string, object>. Serialising each level to JSON would only give the consumer an escaped string to undo, so I won't do that.

I need to check that lastDictionary is declared so it can hold the object-valued dictionary. The analytics SDK it goes to probably accepts nested dictionaries, but that still needs a look. The Debug.LogFormat call will still print only the type name, which is fine for now. A test should build ["Buy","shop","x"] under "Offer" and assert that the levels are nested dictionaries down to "x", with no strings in between. It should also cover the two-value case, where the loop body runs only once.